Several classes in this assembly are full of explicit casts the compiler does not need. Event accessors cast both the handler field and the incoming value to System.Delegate before calling Delegate.Combine or Delegate.Remove. Dispose methods cast `this` to object before GC.SuppressFinalize. Null field initializers carry type casts, and native pointer null checks go through IntPtr. The noise makes the code harder to read and review. The cleanup should strip the redundant casts everywhere they appear, LogReader's three events and its Dispose included, without changing any behavior, public surface, or thread-synchronization semantics.

Right now each add and remove accessor on LogReader's rowBatchRead, rangeProcessed and rowFilter events casts both operands to System.Delegate before Delegate.Combine or Delegate.Remove, then casts the result back to the specific handler type. Dispose calls DisposeCore(true) and then GC.SuppressFinalize((object) this). The casts into Delegate and object are upcasts the compiler already performs implicitly, so they only add clutter. The downcast on the return value is a different matter. Combine and Remove return System.Delegate, so the casts back to LogReader.RowBatchHandler, RangeHandler and RowFilterHandler have to stay or the assignment will not compile.

I'm keeping the accessors' current shape: field assignment under [MethodImpl(MethodImplOptions.Synchronized)]. The comment above them notes they exist so subscribers don't clobber each other's handler. Switching to field-like events or an Interlocked compare-exchange loop would change the locking object and how the class behaves under concurrency. That goes beyond a readability cleanup, so the Synchronized attribute and the field-based storage both stay as they are. Passing `this` without the cast resolves to the same GC.SuppressFinalize(object) overload, and a null delegate field still goes through Combine and Remove exactly as before.

The same pattern shows up elsewhere, and I'm handling it in one sweep. EngineHost's messageHandler accessors get the same treatment. Null field initializers in EngineHost and the null assignment in LogEngine's static constructor lose their casts. Every Dispose drops the object cast. In the native wrapper classes, pointer checks become direct comparisons against null, and once IntPtr is no longer referenced the unused `using System;` goes away too. Because all of this should compile to identical IL, tests should confirm that existing behavior holds. That means subscribing and unsubscribing handlers on each event, including removing one that was never added and removing the last subscriber, plus checking that Dispose still releases resources and that calling it twice is harmless.